A rotation-constrained part, such as a spotlight tracking a target, misaims once it is parented under a rotated object. When it loses its target and should return to its default orientation, it ends up rotated relative to its parent. Aiming and returning should both respect the parent.

In ScrTransformConstrain the tracking branch lerps tr.localRotation toward eulerLerp. eulerLerp is probably a world-space look rotation toward the target, so under a parent rotated by Euler(0, 90, 0) the aim is off by the parent's rotation. The no-target branch has the opposite mismatch. It lerps tr.rotation toward Quaternion.Euler(defaultEuler), but the default belongs in the parent's frame. The fix is to swap the two spaces: track in world rotation and return in local rotation. Without a parent, local and world are the same, so unparented parts keep behaving as before.

The spotlight test should reparent the light under a new object rotated 90° about Y. After two frames, the angle between forward and the target direction should be under 1 degree. Then I clear the target, set retunToZeroOnNoTarget, and expect localRotation within 1 degree of identity. That check probably assumes defaultEuler is zero for this light. Afterwards I restore the target so the later followTarget and minDistance checks still run.